CardKit.Fill leaves array fields alone whenever they are already non-empty. Several cards build their own voice-clip array (twenty entries, all null), so Fill skips it, and every recording test has to build and assign twenty clips by hand. Fill should also fill the empty slots of such pre-made arrays. The per-test voice setup can then go away, and cards that allocate their arrays get covered the same way.

Right now Fill handles an array field only when it is null or has length zero. In that case it creates an array of arrayLength elements, fills every slot with Make, and assigns it if slot 0 came out non-null. A card that allocates its own array, such as the twenty-slot playVoice array, is skipped entirely, so its slots stay null. That is why the tests carry a Voices() helper. My plan is to always enter the array branch. If the value is null or empty, I allocate a fresh array as before. Otherwise I reuse the card's own array and its length. Then I fill only the slots that are null, so anything already in the array is kept. I also don't pad a short array out to arrayLength, because the card chose that size.

The check before assigning needs a length guard, since a zero-length arrayLength would make GetValue(0) throw. I still require slot 0 to be non-null before assigning, which skips element types that Make can't produce. For a reused array the slots have already been written in place anyway, and reassigning it is harmless. Once this is in, the Voices() helper and each `x.playVoice = Voices()` line in the tests can go. The tests should show that clips named playVoice0 onward appear in a card's pre-made array. The watermelon test already waits for "playVoice0" to be heard.